The method in MainViewModel that builds a ProjectRuntimeState from saved project data creates the state object and then copies the reference into a second local called `result`. It sets the latest measurement and the latest colorimeter measurement on that alias and returns it. The extra variable does nothing and makes a reader wonder whether a copy is involved. The method should fill in and return the state it just built, with no change in behaviour, so the loading path is easier to follow.

Right now the method constructs `runtimeState` with an object initializer that sets things like HazeFactor and InputBridgeSettings. It then declares `ProjectRuntimeState result = runtimeState;`, assigns `LatestMeasurement` and `LatestColorimeterMeasurement` through `result`, and returns `result`. Both conditional expressions already read from `runtimeState.Measurements`, `runtimeState.Standards` and `runtimeState.ColorimeterMeasurements`. So the same object is named two ways inside one method. If ProjectRuntimeState is a class, the alias is pure noise. If it were a struct, `result` would be a copy, and the initial values would carry over anyway, so the returned value ends up the same either way. I should still confirm what kind of type it is.

The fix is to drop the alias, assign both properties directly on `runtimeState`, and return `runtimeState`. The continuation lines of the two conditions need re-indenting to line up under the longer left-hand side. The selection logic stays exactly as it is. When the stored latest measurement has neither Id nor Timestamp, it falls back to the first measurement, then the first standard, then `CreateEmptyMeasurement()`. Otherwise it matches by Id or builds one through `ToMeasurementItem`. The colorimeter branch likewise matches by Id, falls back to `ToColorimeterMeasurementItem`, or takes the first colorimeter measurement when the stored one is null or empty. A similar redundant temporary for `SelectedRemoteDevice` is being inlined in another view model in the same tidy-up.

A test should pin behaviour, not structure. Load project data with an empty latest measurement and check that the first measurement is chosen. Load data with a matching Id and check that the existing item instance is reused. Load data with a null ColorimeterData and check that the first colorimeter measurement, or null, comes back.